The settings window's maintenance actions have no automated tests. Nothing checks that the user and workstation grids keep their formatting while their tab is hidden. Nothing covers the test email, "back up now", archive and compact, sending the data file, purging stock, unlocking notes, the process engine purge, network install with its shortcut, or the upload check. Any of these can break without anyone noticing, and some of them overwrite or delete the live database. I want tests that drive each button the way a user would and check the files, database rows and messages that result.

The settings test class already opens the form through OpenSettings, which can seed SQL first. It scripts message box replies with Answer and reads back what was shown through Messages. It also has Query and Value for checking the database. Everything I need to add fits on these helpers and one new mail helper. Each new test except the grid formatting one clicks the real button with PerformClick and looks at the visible result. I don't want to call the form's private routines: what matters is what the user gets.

Grid formatting is the easiest case to miss. If the columns are styled while the tab is hidden, the styling can be lost when the grid binds. The test seeds a user and a workstation and then selects tabUsers. It checks that PERMISSIONS is hidden on dgvUsers and that USERNAME reads "User Name". On dgvWorkStations it checks that the first column is hidden and that the second is 150 wide.

The test email needs a real mail server on the test machine. I put a random stamp into the recipient address. Delivery is not instant, so a small helper polls the mail folder. The folder comes from VALDAVIA_MAIL_DIR, with a fallback. The helper reads the .eml files up to 50 times, 100 ms apart, and returns the text of the file that holds the stamp. The test then checks for "Test Email" in that file and for exactly one message, "Mail Sent OK".

The file actions each need a dialog answered. For "back up now", WhenShown clicks btnBackUp on frmBackUp through BeginInvoke, so the click runs after the dialog is fully shown. The test then expects dpx_ plus today's yyMMdd date plus .accdb under BackUpPath. Archive shows a generic save dialog. Its button text may carry an ampersand, so I strip that before matching "Save". The archive copy must be the same length as ObmeRen.accdb. Compact must report success, leave no ObmeRen_temp.accdb behind and keep the SETTINGS row. Sending the data file has no internet during tests. The zip must still land in Shared, the failure message must be the last one shown, and btnZipData must end up enabled again.

The process engine is the awkward case. Without proeng.accdb, grpProcessEngine should be disabled, so I check that first and dispose the form. Then I create that file as a SQLite database with a PROCESSING table holding one closed row and one open row. I open a new frmSettings, choose radAllClosed and confirm the purge. Afterwards I expect one pe_*.zip archive in Shared and only the open row left in PROCESSING. The job's LINK_TABLE row should get REC3_ID and REC4_ID filled from the job's part and finish, which gives "3|4". Network install points ServerPath at a Server folder under LocalPath. It must copy the program, Local.inf and the database into Shared/ObmeRen, and the last message must start with the exact text the form uses. With txtShortcut empty, the shortcut dialog should offer the name "Valdavia" and a target under ServerPath ending in Shared\ObmeRen\ObmeRen.exe. The upload check should put today's date in LDF format into txtLastUpload and disable its button.

Some of these may fail against the current form, perhaps on lost hidden-tab formatting or on the button left disabled after a failed upload. Any such failure needs a look in the form code itself, not a looser test. Each test disposes its form. The shortcut test also closes frmShortcut, so no window leaks into the next test.